Opening an existing provider in the provider form shows the default state instead of the state saved for that provider, so editing and saving can quietly change it. Stored providers should show their own state; only a new provider should start with the default.

In ProviderForm_Load, LoadProvider runs first, then GetDropDowns, then FillDefaultState unconditionally. The comment already says an item can only be selected once the state list is filled. So whatever state LoadProvider probably tries to select lands on an empty list and is lost. FillDefaultState then sets the default anyway, even for a provider that has its own state. I could leave the order alone and re-apply the provider's state afterwards, or make FillDefaultState skip when something is already selected. Both keep the fragile ordering, and the second fails because the earlier selection never took. Filling the drop-downs first, then loading, and applying the default only when _providerID is 0 is simpler and matches the stated rule. I will update the comment to match.

One edge case is a stored provider whose saved state is blank. It will now show no state rather than the default, which I think is correct. I still need to check that LoadProvider does nothing else that relies on the lists being empty. A test should open a stored provider with a non-default state and expect that state selected. It should also open a new form with ID 0 and expect the default.